The form setup code under SelbeFen.Formularios, including the shopping calendar form ("Calendario de Compras"), is hard to read. Every control's block in InitializeComponent starts with a three-line comment banner that only repeats the control's name, which the lines below already show. I'd like these files tidied so each control's settings sit in a group separated by a plain blank line, and the same style is used across all the forms. This is a readability cleanup only. Every form must look and behave exactly as it does today.

In frmCalendario, InitializeComponent creates and configures a MonthCalendar (mcFecha), a label (lblDia), a DataGridView (dgvProgramados) with four text columns (colClave, colDescripcion, colFecha, colCada), and then the form itself. Each group begins with the usual empty "//" banner around the control's name. That banner adds nothing, because every statement in each control's group already starts with this.mcFecha, this.colCada and so on. The result is long and repetitive when read top to bottom, and the same pattern runs through the other forms in the namespace, such as the invoice form with lblFactura, txtFactura and grpProductos.

I'll replace each banner with a single blank line so the groups stay visually separate. The first banner, right after SuspendLayout, can go with nothing in its place. In the form's own block I'll also add blank lines around the three Controls.Add calls so the control list stands apart from the form properties and event wiring. I'm deliberately not reordering any statements, even where the order looks unusual, for example DateChanged being wired before Location, or Columns.AddRange coming before the grid's other properties. Moving code would turn a cosmetic edit into a behavioural one. Every assignment, event subscription, BeginInit/EndInit pair and the ResumeLayout(false) call stays exactly as it is.

One edge case: if a form is later opened and saved in the Visual Studio designer, the designer will probably write its banners back. That is acceptable, but it's worth knowing the tidier style may not survive designer edits. I also need to apply the same treatment consistently to the other form files, so the namespace doesn't end up half-converted.

Verification should confirm that the only differences are comment and whitespace lines. The project should still build. The calendar form should still open centred, size 712 by 352 client area, with the calendar, the day label and the grid's four headers ("Clave", "Descripción", "Desde", "Cada (días)") in place. Date selection should still fire mcFecha_DateChanged, and the form's Load and KeyDown handlers should still run.